Several tests in the passport test suite skip the real input path. They call the "Clicked" message directly on a component, or they open popups through PopupsManager instead of touching what a player would touch. As a result these tests pass even when a button is covered, inactive, not yet animated in, or not reachable by a tap, so regressions in real interaction go undetected. The souvenir start, guitar claim and upgrade, quest accept, and social rating flows should be driven the way a player drives them: by tapping the on-screen objects, popups included.

Right now the test class has two interaction helpers. `click(Component c)` sends "Clicked" straight to the component and then runs the engine loop for 0.1 seconds. `tap` goes through the actual touch path, taking either a component or its gameObject. `click` is used for the souvenir popup's StartButton, the guitar ReadyButton, GuitarUpgradeButton, the quest button, and the RateButton and its stars. Two tests also open popups by calling `PopupsManager.Instance.ShowPopup` with "GuitarPopup" and "SocialPopup", so they never check that the map entry points lead to those popups.

The trouble is that `SendMessage("Clicked")` skips hit testing completely. A button that a collider blocks, or one still animating into view, still gets the message. The tests end up checking handler logic and not the feature a player uses. I want every interaction to go through `tap`, and then `click` has no callers left, so I delete it. Keeping it would only invite more shortcuts.

Each popup needs to be opened the way a player opens it. For the guitar, I can find the `PinPointScript` whose `PinpointType` is `PinPointTypes.GUITAR` and tap its gameObject. I take `First` because I'm not sure there is only one guitar pinpoint, and that probably needs a look at the fixture. For the social popup, the entry point is the `SocialPinpoint` of a `WalkingPersonScript`. I'll use `Single` over the people whose SocialPinpoint is active, so the test breaks loudly if the city data ever shows more than one. The later assertions on "GuitarPopup" and "SocialPopup" being opened then actually cover the pinpoint wiring too.

Timing matters once real taps are involved. Popups and their buttons probably animate in, and a tap sent during the intro may hit nothing. In the souvenir test I add `EngineLoop.Run(0.5f)` before tapping StartButton, and in the quest test I add the same before tapping the quest button. The guitar upgrade and rate tests already run 0.5 seconds after the popup opens. The guitar claim test already waits with `RunUntil` until `ReadyButton.activeSelf`, so it gets no extra delay. Where I tap the target's `transform` (StartButton, ReadyButton, the rate star), I'm passing a component so the existing `tap(Component)` overload applies. For the quest I pass the `QuestButtonScript` component itself.

One detail: `click` ran 0.1 seconds of engine time after each message, and the rating test asserts immediately after tapping. `ShowStars` on the animator and the `APP_RATED` PlayerPrefs value are checked straight away. That only works if `tap` itself steps the loop or the handler runs synchronously. I need to confirm `tap` advances time enough. If it doesn't, those assertions will fail, and I'll add a short run rather than loosen the checks.

Apart from those timing waits, the tests' assertions should stay the same: the apply_to_souvenir request with `use_tickets` 1 and 18 tickets remaining, the `only_show_tickets` result of "3" with a single claim_guitar call, BuyItemPopup opening for item 41, accept_quest for quest 7, and the rating being stored as 4 with a Play Store URL opened. What the suite now pins down is that these results come from a player's tap reaching the object. A blocked or unreachable button should fail the test, not pass silently.